The back-buffer test that checks rendering repeats the long expression game.GraphicsDevice.PresentationParameters.BackBufferWidth, once to size the screen array and once to pick a pixel near the middle. This makes the assertions hard to read. The test should read cleanly and keep exactly the same checks.

Right now the test builds a Color array sized BackBufferWidth times BackBufferHeight and reads the back buffer into it. It then asserts two things: the last pixel is CornflowerBlue, and the pixel at screen.Length / 2 plus half the width is not. The width is reached through the full property chain in both places. That wraps the array allocation over two lines and buries the indexing logic of the second assertion. Pulling the width into a local int once fixes both. The height is used only once, so I leave it inline rather than add a second local.

The arithmetic must stay identical. The width value is the same either way, so the index and array size do not change. This is only a readability cleanup, in step with the other tidying in the tests and in Main, such as dropping the System. qualifiers. The test itself still pins down the same two pixel colours, and it should pass unchanged.